The generated controller EditAssociatedQuestionScaleSupportControllerGenerated does not build cleanly. It is a partial class split over several files, and the fields for the interval table's header rows, cells and spans are declared in more than one of them. The compiler rejects the duplicates. The files also import namespaces they never use, which adds dependencies the controller does not need. The class should compile with each field declared exactly once, with the same names, types and protected access so subclasses keep working, and with only the imports it actually uses.

This part of the partial class holds the Initialize methods for the interval table's header: the top row cells for matching score and assign labels, the bottom row with its selection and left boundary cells, and the spans inside them. Each method follows the same lazy pattern. It checks whether the backing field is null, builds the element only in that case, and keeps the existing instance and its children on later calls. Next to each method, inside its own #region, the file also declares the protected backing field. Near the top it declares two more: the table _tblIntervalsTrRow1TdCell1TblIntervals and the top header row, with a comment saying they must be set before the cells below are first built.

The problem is that other parts of the same class declare some of these fields too. Another partial file has its own block of protected fields with short type names. That block includes _tblIntervalsTrRow1TdCell1TblIntervals, _tblIntervalsTrRow1TdCell1TblIntervalsTrHeaderBottom and the bottom right-boundary, matching-score and assign-labels cells. All of these also appear here with fully qualified types. In C#, a partial class is one type, so the same field name declared twice is a duplicate-definition error no matter which file each declaration sits in.

I don't want to pick one of the two files and fix only its overlap. I want the field declarations to live in a single place across the whole partial class. So I'll take the declarations out of this file and out of that other block. Before I do, I need to confirm that every field these methods use is still declared exactly once somewhere else in the class. That covers the header cells, _spnMatchingScoreGen, _spnScoreLabelsGen, _spnInputLeftBoundaryinclusiveGen and the top-row fields. If anything ends up undeclared, the build fails in the other direction. The single declaration must keep protected access and the same types, MVCViewTable, MVCViewTableRow, MVCViewTableCell and MVCViewSpan, because subclasses probably read or assign these fields. The comment on the span initializer says outright that an override still has to assign the field.

Removing the declarations leaves a few #region blocks empty, namely the right-boundary, matching-score and assign-labels bottom cells. I'll leave those empty regions in place. They are harmless, and this change is about declarations, not layout. The method bodies, null checks and comments stay as they are, so how and when elements are built does not change.

While I'm in these files, I'll also drop the using directives that nothing here references. In this file those are the Client.Controllers, ProcurementProcedureDocuments, Requests, Generated.Actions, Helpers, Sections, ScaleMainTemplateSupport and TenderingSupport.Actions imports. The sibling partial files have similar unused imports. These imports probably keep the project tied to assemblies it doesn't otherwise need, and some may not resolve at all. I have to remove only the truly unused ones. Anything that supplies MVCViewTableCell and the other element types, or BusinessLineSupportControllerBase and QuestionEvaluationConfigModel in the base-class list, must stay. One sibling file is also changing how it spells the base type. I need to check that every partial declaration ends up naming the same base class, or the compiler will reject the conflict.

The main check is that the project compiles with no duplicate-member errors and no unresolved names. Beyond that, a test should build the edit page, or call the header Initialize methods twice. It should confirm that the first call creates each cell and span, and that the second call returns the same instances with their children intact. That pins down the build-once behaviour the comments describe. A subclass that overrides one initializer and assigns the field should still compile and have its element picked up by the caller.